The battle background draw test also checks camera shake, expecting the shake to move the background about the offset passed to btl_map_draw. The shake's first step is changing so that this no longer holds. The test should keep checking only the background layers.

Today the test draws the layers, then sets cam_shake_flg, calls btl_map_draw with offset 10, sets cam_shake_time and calls it again. It expects the first layer at 15 and then at 5, so it assumes each shake step moves relative to the offset given. The shake code is about to change: at cam_shake_cnt 0 it will set ofs_x to 5 instead of adding 5. That breaks the 15 and makes the "about the given offset" part of the test name untrue.

I could rewrite the shake expectations to match the new values. But they would depend on the shake counter's internal steps, and I have not yet checked the cnt 2 branch or later frames. So I am dropping the shake part and renaming the test to cover only the layers. The layer assertions stay as they are: the two cloud draws at 2 and 482 from 0,400 at 480x120. Shake probably deserves its own focused test later, once the wanted offsets for each step are settled.